The section loft dialog builds lofts from section lines whose closures can disagree, one closed and one open, for example. The result it produces may then not match what the sections imply. The dialog, and the tests that run the same pipeline, should produce a loft whose section closures are made compatible. Then the closed volume and the later clipping behave correctly.

Right now the dialog's generate step reads the upper-limit snapshot. It then runs SectionLoft.Generate on Me._snapshot with the parameters on a background task. If there is an upper snapshot, it prepares the upper faces and clips the result with SectionLoftUpperLimit.Apply. Generate on its own probably does not reconcile sections whose open or closed state differs, so the mesh handed to clipping and to AddResult can be inconsistent. I will switch this call to GenerateWithCompatibleClosures, keeping the same arguments and the same cancellation token. That way the rest of the pipeline stays as it is: the upper-limit step, the Matches check and the storage of the result are untouched.

I prefer this over patching closures in the dialog after generation, because the loft module is where section topology is understood. The test in SectionOperationTests must call the same entry point, so it exercises what users get. It should keep asserting that the loft of the two captured lines adds a mesh whose closed volume is 160.0 to six places. Other callers of Generate probably need a look, to decide whether they should also move over.